The content-builder factory methods in MainWindow's ContentBuilder (BuildFileAndModGrid, BuildFilePathText, BuildModEntryBorder, BuildUniformGrid) each name their IServiceProvider parameter `e`. That looks like an event-args name and says nothing about what it is. These parameters should have descriptive names so the code reads clearly and matches the cleanup going on elsewhere.

Each static builder in the nested ContentBuilder class takes an IServiceProvider and returns the control it builds. Those controls are a Grid, a TextBlock bound with the "• {0}" format, a Border and a UniformGrid. The parameter is called `e`, a name people link with event handlers, so a reader could think these are callbacks. Renaming it to `serviceProvider` states what is passed in. In the parts I'm touching, the bodies never read the parameter, so the rename shouldn't change any behaviour. I'll still check the full bodies for any use of `e`.

I'm keeping the parameter rather than removing it or using a discard. The builders are probably handed to a template or delegate that expects this signature, and a discard would hide what the argument is. Callers probably pass these as method groups, not with named arguments, but a quick search should confirm nobody uses `e:`. This sits beside other readability fixes, like the shared Archive2 key constant and the simpler profile restore. No new test is needed; the existing UI should build and look the same.